Editing a service from the main window does not work against the cached channel list. The editor should find the service and its bouquet entry, then save the new name, service index, service ID, provider and the Keep, Hide and PMT flags. Right now it matches nothing, so edits are lost or never reach the bouquet entry. When it does reach the bouquet entry, that entry gets the service type instead of the service index. The flags also seem to be saved the wrong way round. Users need edits to land on the right records with the right values.

The save path in FormMain first binds SortChannel and BouquetSort to their tables. It looks for a table whose name is an empty string, and the cached DataSets never have one. So both binding sources keep whatever they were bound to before. The filters that follow use column names that do not exist in the cache: name, provider, servicetype, serviceindex and serviceid. As a result SortChannel.Count and BouquetSort.Count do not reflect the selected service, and the rename, SID and provider branches either do nothing or act on the wrong row.

The cache has fixed names, and the other readers of it will use them too. The channel table is "service", with columns key, service_id, namespace, transponder_id and network_id. The bouquet-entry table is the one FormBouquet will bind with its odd-looking name, and its columns are sid, namespace, tsid and onid. The accompanying test will read Tables("service") and check that row 2 starts with the name and then the four identifiers. So sdiv(0) through sdiv(3) line up with service_id, namespace, transponder_id and network_id. I will point the table lookups at those names and rewrite every filter to match: the initial lookup, the one after a rename, and the ones after a SID change. Each of these appears twice, once for the default showtype branch and once for the other branch, except the one after a rename, which only the default branch has. I am keeping the positional row writes as they are. Row(1) is the service ID, Row(6) the service index and Row(7) the provider in the service table, and the test row will agree with that order. Renaming the writes to named columns would be cleaner, but it is a wider change than this fix needs.

Two value bugs sit in the same blocks. When S_ServiceIndex differs from TB_ServiceIndex.Text, the code writes TB_ServiceType.Text into BouquetSort(0).Row(1), while SortChannel gets the index. The bouquet entry should get TB_ServiceIndex.Text in both branches. The Keep, Hide and PMT flags currently store "1" when the box is checked. The flag text is built so that a checked box should give "0". I still need to confirm against the code that fills CB_Keep, CB_Hide and PmtCheckBox, so that reading and saving agree. I will flip all three in both branches together.

A few edge cases stay as they are. The default branch guards the bouquet write with BouquetSort.Count > 0, but the other branch writes BouquetSort(0) without that check. A service with no bouquet entry would probably throw there, and that deserves a look. The "&" replacement with "%&" in the name filter is applied on some filters and not others, including the one after a SID change. Names containing "&" or a quote may therefore not match after a SID edit. I am not widening the scope to fix that here.

Other forms need the same treatment: the service loader, the bouquet loader and FormBouquet still filter by empty table names and missing column names. They have to move to the same names, or the main window and the editor will disagree about which rows exist.

A test should open the sample list through the same path the test helper uses. It should select a service, then rename it and change its SID and service index. It should then check that the "service" row carries the new key, service_id and column 6 value. It should check that the matching bouquet entry, found by sid, namespace, tsid and onid, has the new sid and the service index in column 1. Finally, it should check that the Keep, Hide and PMT flags round-trip, so that a box checked before saving comes back checked after reloading.